In SetGroupbox, the rectangle that positions the details group box is held in a one-letter variable, `f`. That makes the sizing logic harder to read than it should be. It should get a descriptive name, and the layout behaviour must stay exactly as it is.

SetGroupbox suspends layout on tabPageDetails and copies its ClientRectangle into a local named `f`. It inflates that rectangle by -8 on each side, then calls grpData.SetBounds with the inset rectangle's X, Y and width while keeping grpData's current height. Finally it resumes layout. The comment already explains the intent: keep the box 8 pixels inside the tab page and avoid re-entering the Layout handler. The name `f` gives no hint that the value holds bounds, so I want to rename it to `bounds`.

This is a pure rename inside one method. Rectangle is a value type, so Inflate mutating the local works exactly as before. The Inflate amount, the SetBounds arguments and the Suspend/ResumeLayout pairing all stay the same. Because the variable is local, nothing outside the method has to change. A test would only need to confirm that grpData still ends up inset by 8 pixels, spanning the tab page's width, with an unchanged height.